The stage tests set up a fresh player start by copying the same reset sequence the menu tests use: the engine reset, the prefs file, clearing the data loaders' "done once" flags, and starting the player. If one copy changes, the other silently drifts. Both test classes should share one start-up routine.

Today StartStage in StageJobTests resets EngineHost, points prefsFile at a fresh temp file, clears the static isInit field on GlobalDataHandler, StageDataHandler, UpgradeDataHandler and SocialHandler through reflection, then calls PlayerApp.Start. MenuJobTests.Restart does the same thing, but with its own prefs path. The duplication is the problem. If a new handler gains an isInit flag and only one list is updated, the stage tests would probably keep stale static state between cases.

I'll lift the body of Restart into an internal static method on MenuJobTests that takes the prefs file path. Restart keeps its behaviour by passing its own prefs. StartStage passes its own unique temp path. A parameter is needed because each caller owns a different file. StageJobTests then no longer needs System.Reflection. Existing tests in both classes should pass unchanged, which pins down that the shared start-up does the same reset in each.